Several problems in the round gauge skins. The arrow timer keeps ticking after the control leaves the visual tree, and does not restart when it is loaded again. After the background picture is moved, its circular clip is the wrong size and in the wrong place compared with the clip set at startup. A malformed or relative picture path throws to the caller instead of being handled like other bad pictures.

In this skin the constructor starts `timer`, ticking every 1000 ms into `MechanicsOnArrow`, and nothing ever stops it. An unloaded control goes on doing work, and the timer probably keeps it alive. I leave the constructor's Start as it is and hook `Loaded` to start the timer and `Unloaded` to stop it, so the timer follows the control's lifetime, including when it is loaded again. The other skins use the same constructor pattern, so they get the same hook on their own timers.

`TranslateImageFon` builds its clip as `Rect(-transX + 30, -transY + 30, 350, 350)`. The constructor clips to `Rect(-2, -2, 212, 212)`, so moving the picture swaps a 212 circle for a 350 one offset by +30. I keep the opposite-of-translation shift and use the constructor's -2 offset and 212 size. The doc comment example then becomes x -12 for transX 10.

In `FonImageScin`, `new Uri(url)` runs before the `try`, so a bad string escapes the handler. The comment says a failure to create the bitmap clears the picture, so the fix is to move the Uri construction inside the `try`. The same line moves in three of the other skins.

Tests should check three things: the clip rectangle after `TranslateImageFon(10, …)` starts at x -12 and is 212 wide; a relative path longer than four characters no longer throws; and the timer stops on `Unloaded`.